Two activation-grid tests each carry their own copy of the same block of timer and reflection code that watches for a message box, reads its text and closes it, so the test can continue without hanging on the modal dialog. The copies have already drifted: only one explains why it reads a private field. I want that behaviour in one place so that further tests checking a shown message stay short and readable. Both tests must keep asserting exactly what they assert now: the result is false, the exact message text, and the other checks that follow.

Right now both tests set up a System.Windows.Forms.Timer with a 50 ms interval. On each tick it takes a copy of Application.OpenForms in an ArrayList, looks for a form whose type name is "MessageBoxForm", reads the non-public instance field msgbox_text by reflection into a local string, and closes that form. The timer starts, and ValidateActivationInfo is called and asserted false inside the using block, while its message box is up. The two copies are identical apart from the comment noting that Mono's message box keeps its text in msgbox_text. That duplication is the whole problem. Nothing is broken, but a third test that needs a message would mean a third copy.

I'll pull the block into a private static helper that takes an Action, runs it while the timer is active, and returns the text it captured. Because the dialogs are closed one after another, the value returned is the text of the last box closed. I'll keep the Mono comment on the single remaining copy. The other option the code suggests is a Func<bool>, but that ties the helper to calls that return bool. With a plain Action, the caller captures whatever result it needs. Each test declares a bool valid, runs the call in a lambda that assigns it, and asserts valid is false after the helper returns. I initialise valid to true, so a lambda that never assigns it cannot pass the assertion by accident. The assertions now run after the timer is disposed instead of inside the using block. That does no harm, because nothing after the call needs the timer.

For edge cases: if no message box appears, the helper returns null and the equality check on the text fails with a clear difference rather than hanging. If several boxes appear, the last one's text wins, which matches the old behaviour where each tick overwrote the local. The copy of OpenForms still matters, because the loop closes forms while iterating. The Tick handler runs on the UI thread inside the dialog's modal loop, just as before, so the helper has to stay a WinForms Timer and not a threading timer.

No production code changes. The existing tests are the check. The refused-activation test must still see the exact refusal text, the saved file still absent, and the current cell at (2, 0). The empty-control test must still see "There is nothing to validate!".